In the test host scene, clicks on Lua-loaded UI buttons do not reach them. The host's 2D camera has default settings, so screen clicks never land on the UI objects on the 2D layer. Clicks should hit the right button and run its onClick. A click outside every button should fire onCancel. Lua UI click behaviour needs to be testable end to end.

The host builds a Main Camera with Camera and AspectCamera, then a bare "Camera2D" and a bare "Camera3D", each with only a default Camera component. Lua UI objects are laid out on the 2D layer with the screen's top left at the world origin, and y down the screen is down in the world. Their clicks are cast through Camera2D. A default perspective camera at the origin does not map a 1280x720 screen onto that space, so no click lands on a button. I plan to make Camera2D orthographic with size 360 and place it at (640, -360, -10). That frames world x 0 to 1280 and y 0 to -720, matching how Develop/VramView.cs places its own camera. I considered copying the logic from AspectCamera, but that belongs to the main camera, and the host only needs a fixed frame.

A test should load a menu with two sys_meswnd buttons, the second at pos "0 300". Clicks at window y 700 and 340 should set flag 100 to 1 and 2. A click at y 100 falls outside both buttons and should trigger onCancel, which sets 9. The test should also check that PlayerLoop.Errors stays empty.